The C# wrapper for IntSurf_InteriorPoint writes its Direc parameter as @Direc in both the constructor and SetValue, and the constructor has a doc comment that only explains that prefix. Direc is not a C# keyword, so the escape does nothing and just adds noise. The comment tells users nothing about the constructor. The wrapper should read like the surrounding generated bindings: plain parameter names and no misleading comment. The call-site signature has to stay exactly as it is for existing callers.

The constructor and SetValue of IntSurf_InteriorPoint both take a gp.gp_Vec named @Direc. They pass it on as gp.gp_Vec.getCPtr(@Direc) to the SWIG.BribeNo680PINVOKE entry points new_IntSurf_InteriorPoint__SWIG_1 and IntSurf_InteriorPoint_SetValue. In C# the @ prefix only matters when the identifier is a reserved keyword. Direc is not one, so @Direc and Direc compile to the same parameter with the same metadata name, "Direc". That means the prefix is pure noise. The summary comment above the constructor, which says the @ only escapes the identifier, is documenting that noise and says nothing about the constructor itself.

I'll drop the @ everywhere it appears: the constructor parameter and its getCPtr argument, and the SetValue parameter and its getCPtr argument. I'll also delete the doc comment. Rewriting the comment into real documentation is another option, but the neighbouring members, such as the parameterless constructor, carry no comments, so removing it matches the rest of the class. Keeping the @ for "safety" isn't worth it, because it suggests a keyword clash that doesn't exist.

Edge cases are few. Parameter names are the same at the metadata level, so named-argument callers using Direc: keep working, and binary compatibility is unaffected. The P/Invoke calls, the pending-exception checks and the other parameters (P, U, V, Direc2d) stay exactly as they are. No other file needs to change. If the generator's interface file produces this escape, it probably needs a look so the @ doesn't come back on regeneration. A test should construct an IntSurf_InteriorPoint with the five-argument constructor and call SetValue, including once with named arguments. It should confirm that both compile and run without a pending exception being thrown.